In the animated ribbon mesh setup, the local array that fills the mesh's second UV channel is named `bounds`. It actually holds the per-vertex part index, not bounds. The name is easily confused with the mesh bounds set a few lines later. The array should be named for what it is, so the code reads clearly. Behaviour must not change.

Today the setup code allocates a `Vector2[count]` called `bounds`. In the per-part vertex loop it writes `new Vector2(part, 0f)` into it. It then assigns it to `mesh.uv2`. So the array is only a UV2 channel carrying the part index for the shader. Right after that, a comment talks about a large fixed bounds set before the first Evaluate to prevent culling. With a local also called `bounds`, a reader could easily think the two are related. That is the only problem here: the name says the wrong thing.

I'm renaming it to `uv2`, to match the `uv` array beside it and the `mesh.uv2` property it feeds. I considered something like `partIndex`, but it would hide which mesh channel the data goes to. The rename touches three places: the declaration, the write in the loop, and the assignment. The values, the vertex count and the triangle building stay the same, so no test should change. A quick check that the part index still reaches the shader is enough.